The cursor classes in the presentation layer (district placement, terraformation placement, empire-wide construction, city view, constructible placement and others) call the cursor, FIMS, frontiers, tutorial and entity controllers through bare names. Controller access is being brought under the single `Presentation` entry point, and these bare references no longer resolve the way we want. Every cursor should reach its controllers through `Presentation` so the code builds and behaves as before. Activation, deactivation, Back handling and tutorial domain setup must keep exactly the same behaviour and call order.

In the district placement cursor, `Activate` starts the settlement cursor and affinity snapshots. It reads `PresentationCursorController.CurrentHighlightedPosition` and starts the district placement snapshot with it. It then subscribes `OnPresentationDataChanged`, starts the district placement FIMS, locks the settlement in the frontiers controller, and only then calls `base.Activate`. `Deactivate` undoes the frontiers and FIMS steps before the snapshots. The placement path changes back to the settlement cursor unless the placement can repeat and shift is held. `ActivateTutorialDomain` sets the `District_Placement` domain. Every one of these controller calls uses an unqualified name. Controller access is probably moving behind `Presentation`, and once it does, these bare names either fail to compile or point at something other than the instance we mean.

The fix I want is mechanical: prefix each controller reference with `Presentation.`. I am not adding a using alias or caching controller references in fields. A cached reference could outlive a controller swap, and an alias would hide where access comes from, which works against bringing it under one entry point. Because the only change is the qualification, the ordering comments stay true. The subscription in `Activate` still pairs with the unsubscription in `Deactivate`, and `base.Activate` still comes last.

The same edit has to land in every sibling cursor that touches these controllers. That covers the terraformation placement, empire-wide construction, city view and constructible placement cursors, including `PresentationEntityFactoryController` and `PresentationEntityMeshController` in the constructible one. Other files that use bare controller names still need a look. A test should activate and deactivate each cursor and check that FIMS starts and stops and frontiers lock and unlock once per cycle. It should also check that the subscription is not duplicated across activations, and that Back switches to the settlement cursor or, with no valid settlement, to the default cursor.